When I reload a saved configuration into the TELIS6 form, the mapping words do not come back: the page shows zeros instead of what was saved. The reader looks for a key the save routine does not write. Saved mappings should reload exactly. The form should also sit in the same namespace as the rest of the program.

Right now the loader searches MAPPINGLIEU backwards from LectureOK down to index 1 for the key "2202". It never checks index 0, so indexisc staying 0 means "not found". It then fills the 198 Mapping slots in sorted order. Any slot past the array end or still null becomes "0", and every slot becomes "0" when the key is missing. The mapping block that Enregistrer_configuration_2 writes starts at key 2300, so "2202" is probably never present and the whole mapping reloads as zeros.

I could make the writer emit 2202 instead, but files already saved with 2300 would still fail to load. So I match the reader to the writer and update the comments to say 2300. The zero-fill fallback and the index-0 quirk stay as they are.

The form's namespace also moves from BRALELOR to SETLINE to match the other files. Its designer partial and any resources tied to the namespace probably need the same rename; I still need to check those.

A test should save a configuration and reload it, checking that all 198 mapping values match. A second test should load a file without key 2300 and check that every slot reads "0".